The provide-mode test checks the output XML and input deletion, but never checks that SOAP traffic is written to a debug directory when one is asked for. The test should cover that dump, since it is the main aid for diagnosing service exchanges.

Right now the test runs the tool with --provide, --inxml, --outxml and --deleteInxml. It asserts exit code 0, that the input file is gone, and the shape of the response XML. Nothing checks the debug dump. I want to create a "soap" subdirectory under the test dir and pass it via --debug. Then I count the files: three requests go out, so I expect exactly three *_req.txt files.

The responses are the tricky part. One person in the request is unknown, and the service answers that one with a fault. Under Mono, that fault reply never reaches the message inspector, so only two *_resp.txt files appear. Other runtimes probably write all three. I'll assert an InRange of 2 to 3 and leave a short comment explaining why, rather than pin a runtime-dependent number. I don't expect any other file to need a change, but the file-naming suffixes should be confirmed against the inspector code.